In the team settings code, the checks that decide whether a setting is switched off compare the CIM `RegistryValue` to a bare `0`. This happens for `ProbeEnabled`, for `ConnMonEnabled`, and for the selected team setting that greys out the probes group box. A reader can't tell what that literal stands for. Other forms use literals in the same unexplained way. I'd like these comparisons to say what they mean, and behaviour must stay exactly the same.

In this file, three places cast `CimInstanceProperties["RegistryValue"].Value` to `long` and compare it with a literal `0`. One is where the selected team setting disables `ProbesOptionsGroupBox`. One is the `ProbeEnabled` lookup, which disables the same group box. The third is the `ConnMonEnabled` lookup, which disables `CMNumericUpDown` and `CMListbox`. The zero means "disabled", but nothing in the code says so. The same kind of magic number shows up elsewhere in the change: RLB enabled equals 1, adapter temperature codes, the `SubItems[1]` name column, and `ResultType` 1 for a passed diagnostic. Those move to named members of `Constants`, and here I'll use `Constants.DISABLED_INT`.

I'm reusing one shared disabled value rather than making a separate constant per setting. Both keywords use the same 0/1 convention, and a single name keeps it consistent. One thing I need to check: `DISABLED_INT` has to be declared as an integer type that compares cleanly with `long`, and its value must be 0. The cast to `long` stays, so an unboxing mismatch fails the same way it does now. The only behaviour worth pinning in a test is that a `RegistryValue` of 0 still disables those controls and a non-zero value leaves them enabled.